Sorting equipment by acquisition date does not handle ties properly. When two items have the same date, the comparers report -1 in both directions, so List.Sort can reorder them erratically. Equal dates should count as equal so the sorts behave consistently.

In SortWeaponByDate, the ascending branch returns 1 when one date is greater and -1 in every other case, so two equal dates return -1 whichever order they are passed in. The same pattern appears twice more in the quality-then-date comparers further down: after Quality ties, a.GetDate < b.GetDate gives 1 and anything else gives -1. A comparer that says a < b and b < a for the same pair breaks the contract List.Sort relies on. That can produce unpredictable ordering and, depending on the runtime, possibly an error about an inconsistent IComparer. The doc comment above SortWeaponByDate even admits this.

The smallest fix is to add an explicit equality check that returns 0 in each of the three places, leaving the rest of the branch structure alone. I could switch to GetDate.CompareTo(...), but I'd rather not touch code beyond the tie cases. List.Sort is still not a stable sort, so the doc comment should say that equal dates return 0 but their original order is not kept. A test should check that comparer(a,b) and comparer(b,a) both return 0 for equal dates. It should also check that items with equal quality and date compare as equal.